The test browser helper assumes every page's ScriptManager is called "ToolkitScriptManager1". The resource booker and weekly planner pages use a different manager ID, so tests for them have to repeat the ID on every postback and click, which is easy to forget. A page's manager should be set once, when the page is opened, and every later partial postback should use it.

Right now `Browser` stores `path` but no manager. `PostBack` takes a `manager` parameter that defaults to "ToolkitScriptManager1" and uses it as the first form field, `manager` → `panel|target-or-button`. `Click` has the same default and passes it through. The manager is a fixed property of the page, but it is being supplied per call. A booking test that opens a page with "ToolkitScriptManager2" would have to pass it again on each `PostBack` or `Click`, and one missed call would post under the wrong ID. I could keep the per-call parameter and just add it to the new tests, but that spreads the problem. Instead I'll store `manager` on the instance next to `path`. `Open` will take it as an optional second argument with the old default, so existing callers that pass only a path keep the same behaviour.

The manager argument is dropped from `PostBack` and `Click`. That changes their signatures, so any caller that passes a manager, whether by name or by position, probably has to move it to `Open`. I need to check the existing tests for such calls. `FullPostBack` probably doesn't use the manager field, but I should check that too. The new tests should open the resource booker and weekly planner pages with "ToolkitScriptManager2", post a move and a create to `Gantt_ASP1`, reload the page, and check that the booking markup kept its new position.